When a player returns to the Main scene with no stored menu choice, Game always opens the Main menu. It ignores the menu the scene itself is set up to show. A scene such as the Colors-by-Numbers player should open on its own menu, ColorsByNumbers, in that case. A menu that MenuButton stored must still take priority and be used only once.

In Start, Game reads the "MenuState" key from PlayerPrefs with MenuState.Main as the fallback, deletes the key, and switches on the result. A scene that sets Game.menuState beforehand, such as the sequins player, which sets it to ColorsByNumbers, gets overridden with Main whenever nothing was stored. The serialized field is simply ignored. The fix is to use the instance's own menuState as the default. A stored value still wins, and the key is still deleted so it is used once. Unlike hard-coding another constant, this keeps the scene's configuration in charge. I also update the summary comment to describe the fallback.

Elsewhere, the player's Menu button should go through MenuButton.UpdateMenu rather than straight to the loading screen. A test should check two things after the Menu click and a few frames: that the ColorsByNumbers menu is active in Main, and that the "MenuState" key no longer exists.